The Google Calendar timeline does not hold together end to end. The wizard saves the chosen calendars and the sign-in on properties the loaders never read. The day view and the range loader still fetch one calendar through an account id, so what the user ticks in the wizard is not what shows up. Creating the timeline also depends on type and schema names that do not match the name the plugin registers. Calendars picked in the wizard should be the ones loaded and shown, using the sign-in made in the wizard. Reopening the wizard should preselect them.

Right now the wizard's save path builds the timeline with GoogleCalendarTimeline.TypeName and GoogleCalendarTimeline.SchemaName and sets TimelineTypeName from the same source. The plugin, though, registers its timeline factory under GoogleCalendarLoaderPlugin.TimelineTypeName. I'll use that single name for both arguments to CreateTimeline and for TimelineTypeName, so the factory lookup matches the registration. The wizard writes the selected ids to CalendarIds and reads them back from there to preselect. The timeline class already exposes CalendarsToShow as its persisted list. The day view loader and the range loader still call FetchActivities with a single CalendarId and an AccountId. The root problem is that nobody agrees on where the selection and the credential live.

I'll make CalendarsToShow the one source of truth. The wizard writes it on save, still replacing rather than merging an earlier selection, and reads it when preselecting. The null guard stays, because an existing timeline may have no list stored. The timeline also needs a persisted credential key, since the wizard already assigns this.credentialKey on new timelines. Both loaders switch to the importer's GetEvents, passing that key and the calendar list. The range loader keeps its per-day loop from endDate down to startDate. The update interval keeps index 0 as its source, but the lookup moves from DataTables.DoubleAt to ConstantTable.GetDouble. I still need to check that the value at that index is unchanged. In the plugin, the day view loader is currently built before the service and importer are registered. It will probably need the importer, so I'll move its construction after RegisterInstance<GoogleCalendarImporter>.

Tests should cover a few things. Saving a new timeline should produce the registered type name, the credential key, and exactly the selected ids in CalendarsToShow. Editing should replace the old list, and preselection should skip ids that are not in the fetched list. It should also cope with a null list. The loaders should forward the credential key and the full list to GetEvents. Building the plugin should resolve the day view loader without a missing-dependency failure.